Several helpers in the precision module still have opaque short names, such as axp, aqn and axx. Callers and tests cannot tell what these helpers do from their names. They should carry names that describe what they do, so the float- and complex-precision code is readable and tests state their intent plainly. Behaviour must not change.

In this file, the helper that sets the digit count on a float_precision_ctrl is called axp. A zero precision selects 20, and the count is written at byte offset 4. The complex-precision constructor builds its digit string through aqn. DestroyComplexPrecision tears down both float_precision halves, at offset 36 and at offset 0, through axx. Other files are renaming their counterparts at the same time. Examples are the getter overload of axp, which becomes FloatPrecisionCtrlPrecision, and axx, which the tests now call as DestroyFloatPrecision. So the calls here must follow, or the partial class will not resolve the names. I give the setter overload the same name as the getter. They differ by parameter count, so overload resolution still picks correctly.

I change only names, never bodies or argument order. I still need to look for any other call sites of axp, aqn and axx across the project. The existing tests should pass unchanged apart from the new names. A test worth keeping would set precision 0 and read back 20, and would free a complex value without a crash.